Visibility checks are written against several separate, overlapping enums, such as VisibilityLevel, VisibilityState, GameNodeVisibility and Visibility. Each uses its own thresholds and names. The hacking-program target checks should compare against the single shared set of visibility layers the rest of the game uses, so that the thresholds mean the same thing everywhere.

In HackingProgramDefinition the target check first requires the star system's node to be seen by the initiator at VisibilityLevel.SensorNetwork or better, and otherwise adds a Discard failure and returns false. For hidden or ghost systems it also requires the system itself to be at VisibilityLevel.Spied. Other callers are moving to EntityVisibility.Layer, so I map SensorNetwork to Layer.Marked and Spied to Layer.Exposed. In the neighbouring files the older names "Surveyed" and "Discovered" map to Known, and "Detailed" and "UnitsCounts" map to Exposed, which fits Exposed as the "examined closely" level. I keep the `<` comparisons and the Discard failure unchanged and change only the thresholds.

The main risk is ordering. Marked has to sit below Exposed in the layer enum, or hidden systems would pass more easily than ordinary ones. I still need to confirm where Marked falls relative to Known and Visible. A test should check both paths: node visibility just under Marked leads to a discard, and a hidden or ghost system at Marked but under Exposed also leads to a discard.